The export form's settings button image and its window icon are loaded from the form's .resx resources. We want them to come from the app's shared icon sources instead, so the form no longer relies on its own embedded resource blobs and its look stays consistent with the other windows.

Right now InitializeComponent on frmExport builds a ComponentResourceManager for typeof(frmExport). It uses it twice: once to pull "btnSet.BackgroundImage" and once to pull "$this.Icon". I want btnSet to take its image from MenuIcons.For(MenuIcon.Settings, 24), the same icon system used for menus. Once that is done, the resource manager serves only the Icon line, so I will drop that line and the manager with it. Keeping a resource manager around for one lookup is not worth it. It also couples the form to a .resx entry that probably should go, and I still need to check that the .resx is cleaned up.

Without the "$this.Icon" line, the form falls back to whatever default icon WinForms supplies. I accept that for now. Later I could set it the way frmMap does through EmbeddedIcons, but that helper's API needs a look first. The button keeps its anchor, flat style and border size.

A test should open frmExport and check two things: btnSet.BackgroundImage is not null, and construction does not throw now that the resource lookups are gone.